Platforms that have no child object named "Block" currently throw null reference errors. This happens both when they are set up and in the later handler that turns off collision with the player. Platforms without that child should still initialize normally, and should still get their own tag and layer. Only the block-related steps should be skipped, so that levels can contain such platforms without errors.

Right now the setup code assigns `block = transform.FindChild("Block").collider` unconditionally. When a platform has no "Block" child, FindChild returns null and accessing `.collider` throws. Even when that lookup survives, the later steps dereference `block` freely. The trigger branch calls `Physics.IgnoreCollision(player.collider, block, true)` guarded only by `player`. The solid branch writes `block.tag` and `block.gameObject.layer`. The earlier "Plataforma" handler has the same pattern: it lazily fetches the block with no null check and then calls IgnoreCollision.

I'll guard each point of use instead of returning early. An early return would skip the rest of setup, and the platform itself still needs `collider.isTrigger`, its tag, layer 11 and the depth adjustment regardless. So the FindChild result gets checked before `.collider` is read. IgnoreCollision requires both `player` and `block`. The two block assignments in the solid branch are each wrapped in `if(block)`. I'm calling FindChild twice rather than caching it; that's a minor cost. One edge case remains: a Block child that exists but has no collider. That case yields a null `block`, and the new checks handle it too. A test should build a "Plataforma" with no Block child and confirm there are no exceptions, that its tag and layer are set, and that a platform with a Block still ignores collision with the player.